The screen tests share one client between tests, so a test can pass or fail depending on what ran before it. Each test should begin as the game does, with a new client that is signed out. Once that holds, the task-reward, sign-in and achievement-reward tests should still pass. They should check what the player actually gains: the task or achievement status, the check-in days, the coin total and the reward markers. They should not require the "got something" popup's root to be visible, which probably only held because of state left over from earlier tests.

Three tests call ScreenKit.GetSomething() and keep the result as got. TaskRewardClaimedFromTheTaskList and SignInTakesTodaysReward then finish with Assert.True(got.goRoot.activeSelf). AchievementRewardClaimed folds the same check into its wait, waiting until AchieveStatus["1"] == 2 and the popup root is active. The shared setup is about to reset the MomoClient singleton to null so each test starts with a fresh, signed-out client. Whether that popup turns active probably depended on client state carried over from earlier tests. With a clean client it is no longer something these tests can count on, and it is not what they set out to prove.

I am dropping the popup assertions, not trying to make the popup appear again. Forcing it would mean signing the client in or seeding state inside each test, which undoes the point of starting clean. The useful outcomes are already asserted: task status moving to 2, coins reaching 1100 or 1200, the check-in day recorded, the "gets" marker on the first sign-in item, and the package's alreadyGet flag. I keep the GetSomething() call in all three tests, since the reward flow probably expects that screen to exist. The local variable goes once nothing reads it.

One detail matters in the achievement test. Its wait currently needs both conditions, so I narrow it to the status alone, and the coin wait after it stays unchanged. Otherwise a popup that never opens would make the wait time out even though the reward was granted. Nothing else in these tests touches got. The tests should pin down the status and coin changes under a fresh client, in whatever order they run.